The UI tests that answer message boxes on a WinForms timer are unreliable. Once a helper's action returns, a tick that is already queued can still fire and answer a message box that belongs to the next test, so a later test can fail or pass for the wrong reason. Answering must stop the moment the helper's action finishes. The alarm editor test also leans on shaky assumptions. It picks a list row by hand before deleting and expects the copy to have ID 12. It should instead check that deleting removes the saved copy the editor still shows, and that exactly one confirmation appears.

The Answer helper starts a 50 ms Timer whose Tick scans Application.OpenForms for a MessageBoxForm and answers it. After act() it calls Stop and Dispose in a finally block. Stopping a WinForms timer does not pull a WM_TIMER message that is already posted, so the handler can run once more during the next test's modal loop and answer a box that test meant to inspect or answer differently. The simplest guard is a captured flag: I set it false in the finally before Stop, and the handler returns early once it is false. Calling DoEvents again after Stop would not do, because it could pump other tests' messages and is no more certain. The same pattern belongs in the other close-on-tick helpers, DialogCloser and the modal-closing helper, so they all behave the same way.

In the alarm test, after saving the copy "朝(1)", the test selects lv.Items[1] and deletes. It then expects "朝" and "朝(1)" to remain and Get(12) to be null. That hard-codes the copy's ID, although the test itself only asserts that the ID is not 11. It also depends on a manual selection. I will drop the manual selection and record the copy's actual ID from s.ac.Get()[3] before deleting. The delete then has to remove that copy, the one the editor still shows, and Answer must report exactly one message box, the Yes confirmation.

After asave, the saved titles should be "朝" and "昼", and Get(copy) should be null. I also want to pin that C.Alrms[1].Actv is false, which is probably how that alarm is set up earlier in the test. The export and import round trip then has to give back the same two titles, with ID 11 kept on the first alarm.